Opening a raw image such as disk.img pulls in sibling files with the same base name, like disk.bak, and reads them as segments. Numbered sets such as evidence.001 also take in evidence.md5 and similar files. Only real segments should be read, so that scans reflect the actual evidence.

Right now GetSegmentFiles collects every file in the folder named strBaseName plus any extension, and drops only those ending in ".txt". That rule excludes imager logs but lets everything else through. A hash file like evidence.md5 joins the evidence.001 set, and an unsplit image like disk.img picks up disk.bak next to it. Because they stay in the list, these strays end up spliced into the byte stream.

Growing a denylist of extensions would never be complete. I'd rather define a segment positively. If the opened file's extension is not all digits after the dot, it is a single image and I return it alone. Otherwise I keep only same-base siblings whose extension is also all digits. A bare trailing dot counts as unnumbered because of the length check. The test should cover a numbered set beside .md5 and .txt files, and a lone disk.img beside disk.bak. Each should return only its genuine segments.